The bridge-deck height code in OrcValleySite is hard to read. The extended span endpoints are named with single letters (e, f) that say nothing about their role. The terrain height function assigns the flattened result to a local only to return it on the next line. Please make this read clearly without changing any terrain heights, since other sites depend on the exact values.

In the nearest-bridge search, each span's endpoints are pushed out by 6 using Extend, so the deck runs on under the shore. The two extended points come back as `e` and `f`. They feed AdventureMaps.SegmentDistance and then the Plateau lookups that Lerp interpolates with `t`. The letters only make sense if you trace back to Extend's tuple. Renaming them to `start` and `end` matches the order Extend returns them in and the comments about the span's two banks. I'll keep the tuple deconstruction rather than indexing Item1/Item2, which would read worse. In the height function, the last step assigns `TempleGateSite.Flatten(x, z, h)` to `h` and then returns `h`. Returning the call directly is equivalent.

This is a pure refactor. The deck still uses `Extend(span.A, span.B, 6f)`. The `d < best` comparison, the 5.7 fade, and the `MathF.Max` with `deck - 0.05f` all stay put, so heights must come out bit-identical. `start` is a common identifier, so I'll check it doesn't shadow or collide with another local in the enclosing method. A useful test samples heights at points along and around a bridge, including ones near the extended ends. It then asserts the values match the previous output exactly.